If the settings JSON file exists but cannot be read or parsed (corrupt, locked, bad permissions), the service silently falls back to an empty list and the next save overwrites the user's real settings. The file should be preserved, and the failure should be logged.

Right now the load routine wraps reading and deserializing in a catch-all that replaces `_settings` with an empty list and swallows the exception. That is fine when the file or directory simply does not exist yet, which is the normal first-run case. But an IO or JSON error lands in the same path, and once `SaveSettingsFile` runs after any `SetValue`, the empty or partial list is serialized over the existing file. A single bad read then wipes everything.

I want to separate the two cases. I'll capture the exception. If it is a `FileNotFoundException` or a `DirectoryNotFoundException`, the behaviour stays as it is. For anything else I log it with `Log.Error` and set a flag. `SaveSettingsFile` checks that flag first, logs, and returns without writing. In-memory values still work for the session, so the app keeps running and the file is left untouched.

I could rethrow instead, but that would probably break callers that expect `GetValue` to return defaults. Renaming or backing up the broken file is another option, but it takes more effort than needed for now.

Tests should cover three cases:
- a malformed JSON file is left unchanged after a `SetValue`;
- a missing file still gets created on save;
- a valid file round-trips as before.